In the PDF renderer, the page-border checks for first pages and other pages decide ownership through `Setup.OwnerBase`. The comparison should use the setup's actual owner, so that borders switch between first-page and other-page mode at the right section boundaries.

Right now the `PageBordersApplyType` cases in `WordPdfRenderer` compare `curPage.Setup.OwnerBase` against the previous entry's `Setup.OwnerBase`. An entry counts as a first page when it sits at index 0, or when its owner differs from the one before it. `OtherPages` is the inverse: it never applies at index 0, and only applies when the owner matches the previous entry. I want both tests to use `Setup.Owner`. I'm assuming, though I haven't checked, that `OwnerBase` is a more general or base-typed handle that may not tell sections apart the same way. The same file set is also moving off older member names such as `g.Field`, so this probably fits a broader move to the current accessors.

I'm keeping the change to the two comparisons. The index-0 rule and the inverse relationship between the two cases stay as they are. It still needs a look whether `Owner` has a type where `==` and `!=` behave as reference equality the way they did before. A test should render a document with two sections, each owning several pages. It should check that the first-page border appears exactly on the first page of each owner, and the other-page border on the rest.